The translation loops that walk a report's objects are hard to read. They use the index name `uu` and call each text object `objeView`, which says nothing about what it holds. The same pattern appears in the main report and in its subreports. We want these names to be clear and consistent in both places, with translation behaviour left exactly as it is, so the code is easier to maintain.

In the subreport loop, I index `ReportSub.ReportDefinition.ReportObjects` with `uu`. I cast each `ReportObject` to a `TextObject` named `objeView`. If the cast succeeds and the text contains none of the markers "{?", "{#" or "{@", I run the text through `Plugin.Traduce.TraduceText`. The main-report loop in the other file is built the same way. It also handles "MiPaginador" and skips any text that contains "{" or "}". So `uu` and `objeView` appear in both places. I'll give the same names in both: `i` for the index, and `objetoTexto` to match the existing `objetoReport`. `i` is safe here only if nothing else in the enclosing scope already uses it, so I need to check that before committing.

This is a rename only. The conditions, the null checks and the per-object `try/catch` that swallows failures all stay as they are. The two loops still filter text differently, and I'm not touching that here. A useful test would translate a report with a subreport before and after the rename and compare the results. Plain text should be translated, and text containing "{?", "{#" or "{@" should come out unchanged. A clean compile already covers most of the risk.